The service lifecycle code is noisy. OnStart creates a throwaway local builder variable, and OnStop and OnShutdown wrap anonymous methods in explicit delegate constructions. The same pattern appears in other files, such as the LoopProcess setup. I want this cleaned up to idiomatic, readable C# with no change in behaviour.

Right now OnStart stores a new ElvalixServiceBuilder in a local that is used once, only to call Build(this). OnStop and OnShutdown each pass to Watchdog.Wrap an explicit new daldenia.Core.Watchdog.WrapMethod(delegate() { StopServices(); }) followed by null. The compiler already converts an anonymous method to the parameter's delegate type, so the wrapper adds nothing. I'll call Build directly on the constructed builder and pass a bare delegate block to Wrap. The delegate form without a parameter list still converts to WrapMethod, whatever its parameter list is.

The one edge case is overload ambiguity. If Wrap ever gains an overload taking a different delegate type, the bare anonymous method could stop resolving, so I'll check that Wrap's overloads still bind cleanly. The same cleanup applies elsewhere, for example passing the method group CheckInProgressQueriesLoop straight to LoopProcess instead of new LoopProcess.ProcessMethod(...). There is nothing new to test. The existing start and stop behaviour should stay identical, and a successful build confirms the delegate conversions resolve.